The event list pages lose or corrupt events after an event changes state. When an event is completed and it was in none of the confirmed, pending or completed lists, it disappears instead of appearing under completed. When an event goes back to pending and was in no list, an empty entry ends up in the pending list. Suppressing the next resume refresh can also stick for more than one resume. Opening a single status 2 or 3 event passes the wrong agenda type. The lists should stay correct, and suppression should last exactly one resume.

In the event-done handling, the completed branch first adds eventInfoUpdated to _CompletedEvents. It then searches confirmed, then pending, then completed for the same UiEvent and removes the first match. The completed search matches the entry it has just added. So if the event was in neither confirmed nor pending, the new entry is removed again, which the comment even admits. I am excluding eventInfoUpdated from that last search. Then only an older copy in _CompletedEvents is dropped, and if none exists, Remove gets null and does nothing. The pending branch has the reverse problem: when no list holds the event, FirstOrDefault returns null and that null is added to _PendingEvents. Adding eventInfoUpdated in that case is the narrowest fix. Rewriting the whole lookup chain would also work, but it is a bigger change than needed and would move away from the sibling pages.

Those sibling pages repeat the same pattern with ei and evtDone, and ClosedEvents in place of _CompletedEvents. They need the identical two edits, or the pages will disagree about where an event lives.

For resume, _SuppressOnResume is cleared only inside the inner block, next to HideInfoPanel. When the outer condition sends execution past that block, the flag is never cleared, so the next resume is suppressed too. That contradicts the comment saying suppression lasts one resume. Clearing it in an else branch on the outer condition keeps the existing reset and covers the skipped path. The other page with the same flag needs the same else. The comment also needs rewording so it matches what the code actually does.

The agenda launch for status 2 or 3 calls StartAgendaInstance<ActivityNoGroupingAgenda> but passes typeof(ActivityAgenda). The generic argument and the type argument disagree, so I am making both ActivityNoGroupingAgenda. What StartAgendaInstance does with that argument is probably lookup or navigation, and it still needs a look.

Tests should cover these cases:
- A done event absent from all lists ends up once in completed.
- A done event with an older completed copy ends up with exactly one entry.
- A reopened event absent from all lists is added to pending as the updated object, never null.
- A resume with suppression set that takes the skipped path leaves the next resume unsuppressed.